Mouse-wheel scrolling over the ore list in the station panel does nothing in the game, and so does scrolling the material rows in the other panel. The code asks Unity for an axis named "Mouse Wheel", which is not Unity's default scroll axis, so the lookup fails and scrolling stays silently off. Separately, the drill status line (rate, power in MW, idle/throttled) for the inspected station is not tied to that station's planet. It can show figures that belong to a different station with the same entity id on another planet. Both should be fixed.

In the scroll handler, `Input.GetAxis` is called with "Mouse Wheel" inside a try/catch. Unity's standard input settings name the axis "Mouse ScrollWheel". So the call throws, the catch returns early, and the ore list never scrolls. The comment even says scrolling is silently disabled when the axis is missing, which explains why nobody saw an error. I'm switching to the standard name here and in the other panel that has the same pattern. The test host feeds the wheel by writing `Input.axes["Mouse Wheel"]`, which is probably why tests passed, so its key has to change too or the wheel tests break.

The drill status block calls `StationMiner.IsIdle`, `SupplyRatio`, `CycleCap` and `MiningPowerMw` with `sc.entityId` and -1 as the planet argument. -1 presumably means "any planet", and then the lookup matches on entity id alone. Entity ids are only unique within a planet, so a station on another planet can answer. `pid` is already available in this scope, so I'll pass it instead. I won't add a new lookup by StationComponent.

The same flaw exists in `OutputMw`, which returns the first key whose entity matches. It should also compare `StationKey.Planet` against `sc.planetId`. Tests should pin down two things. First, the simulated wheel under the new axis name actually scrolls. Second, a station whose only output is ocean water still counts as mining and shows its power draw in the energy total.